The EEditFlag enums in the DataObjectV42 and DataObjectV66 libraries now use the member names Deleted, Registered, Appended and Modified. CUser still refers to the old names (Delete, Move, keep, add, update), so the user-info conversion no longer builds against those libraries. CUser needs to use the current enum names and keep its slot-filling behaviour. The other converters that switch on EEditFlag need the same fix.

Right now CUser first walks destList from intStartIndex. Each entry whose EditFlag is V66 Delete or Move goes into _editMap, and every other entry is skipped with Continue For. It then loops over sourceList. Each V42 CUserInfo flagged keep, add or update overwrites the mapped slots in order, starting at _editMap(0). Those old member names no longer exist on the enums, so both Select Case blocks fail to resolve. I am pairing each old member with its new counterpart: Delete becomes Deleted, Move becomes Registered, keep becomes Registered, add becomes Appended and update becomes Modified. Casting to the underlying integer values would also compile, but it would hide the rename and silently break if the values shift. So I name the members directly.

The existing limit does not change. destList must hold at least as many qualifying slots as there are qualifying source items, or the index runs past _editMap. The nearby comment still uses the old flag names and probably needs a look. The same rename has to happen in CCommon's flag mapping, CTrack, and the V40toV66 and V42toV66 user-auth converters. A test should build a destList mixing Deleted, Registered and other flags and a sourceList mixing Registered, Appended, Modified and other flags. It should then check that qualifying source items overwrite the collected slots in order and that the destList count stays the same.